The FlowDirector manager script no longer compiles against the current codebase. Its imports point at namespaces that aren't there, it imports the database class as if it were a namespace, and its monolithic-sound call no longer lines up with the SFX manager's current signature. The script should build cleanly again, with the same runtime behaviour, so the rest of the gameplay code can compile and run.

The file imports `FlowDirector.Nodes.Common`, which nothing here seems to need anymore. It also does `using FlowDirectorUnityDB;`. Elsewhere `FlowDirectorUnityDB` is used as a type, both as a field type and as the container of `FgConnectionConsolidated`, so it is a class and not a namespace. To reach its nested types unqualified, I switch the import to `using static`. That pulls in nested types, and probably one of them is also called `GraphConnector`, which would clash with `FlowDirector.Graph.GraphConnector`. An explicit alias settles which one this file means, and I don't have to qualify every use site. I still need to check that no other nested name collides the same way.

In the SFX dispatch, the monolithic branch calls `PlayMonolithicSFX` with five positional arguments. The SFX manager's channel parameter is now called `sfxGroup`, and the cinematic code is being updated to match. I pass `GlobalSFXManager.SoundChannels.Default` positionally as the sixth argument. That pins the channel explicitly and doesn't depend on the parameter's name or on whether it still has a default. Keeping `Default` should preserve the current routing. A check should confirm that a monolithic packet still starts the track and that the silent `PlaySFX` end callback still forwards the packet event to the puzzle.